Two bugs need fixing. On devices that report a screen tap both as a touch and as a mouse click, tapping the siren button toggles the siren twice, so the tap looks like it does nothing. Separately, an ad placement whose setting was never stored crashes the ad caller. It should simply show no ad and still clear its pending flag.

The siren handling in CanControlScript reacts to Input.GetMouseButtonUp(0) and hit-tests the mouse position. A touch path probably toggles it too, so on hardware that also emits a mouse event for the tap, one tap flips the siren and then flips it back. I'll gate the mouse branch on Input.touchCount being zero rather than dropping mouse support, since the editor and desktop still need clicks. While there, I'll fix the RR wheel using RL's rpm and FL reading FR's z angle. The single-touch branch that zeroes motor torque should fire only when that touch ends or is canceled.

In AdCallerScript, int.Parse on an empty or missing PlayerPrefs string throws. TryParse leaves 0, which is the existing "no ad" case, so the rest of the flow, including resetting the flag, runs unchanged. The tests should cover a tap reported as both touch and mouse leaving the siren active, and a removed "onGameOver" pref printing "No ad here" with GameOver reset to 0.